The QR code dialog builds its install-app text and its fallback Android manual link in code, outside any binding, but it asks a translate converter for a shared instance that the translator converter does not provide. Code outside bindings needs one shared translator it can reuse. The queue login button also needs a translated label for the queue login status, and that label should name the action the user can take.

TranslatorConvertor is an IValueConverter backed by a static _localizationService and already has helpers such as ConvertBool. QrCodeDialogVm refers to TranslateConvertor.Instance, and this class exposes no shared instance, so that view model cannot get a translator outside XAML. I am adding a static get-only Instance property initialised once, rather than having each caller new up a converter, because the converter holds no per-use state. In QrCodeDialogVm I switch to TranslatorConvertor.Instance and add the using for _talraNo.Convertors.

For the enums, I am adding a generic GetLocalizationIdByEnum<T> constrained to Enum. It pattern-matches QueueLoginStatus and CommunicationType and returns an empty id for any other enum instead of throwing. The CommunicationType branch calls a GetId overload for that type, and I still need to check that it exists. The QueueLoginStatus overload is deliberately inverted: LoggedIn maps to "t_LogoutFromQueue/Text" and LoggedOut to "t_LoginToQueue/Text", because the label names the next action. Any other value throws NotImplementedException. Tests should pin down both mappings, the empty id for an unrelated enum, and that Instance returns the same object on every call.